The entity property getters in the Delo96 API entities read their backing slot through an extra cast to an object array before indexing it. This clutters every accessor and makes the code harder to read and review. The getters should index the values storage directly, with each property keeping exactly the type, nullability and null-handling it has today. This cleanup should apply across all entity classes.

Each getter, such as ISN_FORWARD, KIND_DOC or SEND_DATE, does the same thing today. It takes this._values, casts it to object[], indexes a fixed slot, then casts or unboxes the element to the property's type. The setters just call SetVal with the slot index and the boxed value. The intermediate object[] cast is probably redundant because _values is likely already declared as an object array. I want to confirm that on the base entity before relying on it, since indexing without the cast only compiles if the field is typed that way. If it is, dropping the cast changes nothing at runtime and removes noise from dozens of accessors in many entity files. I prefer this over rewriting the accessors to go through a typed helper. A helper would alter the failure behaviour and touch far more code than a pure readability pass warrants.

The important edge cases must stay as they are. A non-nullable unbox such as (long) or (int) still throws when the slot holds null or a different boxed numeric type. A cast to long?, DateTime? or string still yields null for an empty slot. Existing comments on the queue-item entity already describe this, and they stay accurate. Setters and read-only properties such as PASSWORD, INS_DATE and UPD_WHO need no other edits. A test should pin down that getters return the set values, that nullable properties return null for unset slots, and that non-nullable reads of an unset slot still throw.